Nothing checks the NPC conversation that a quest can start. A trigger with the Dialog action should open the dialog window even when the city's load has already queued an offer window. The window should show the first speaker's name and line on that speaker's side. Each tap should move to the next speech, with the speaker and side changing as needed. After the last speech the window should close, and only then should the caller's completion callback run. This flow gates quest progress, so a break here stalls players without any test noticing.

`TaskService.ProcessTrigger` takes an `EventTrigger` and a completion action. For `EventTriggerAction.Dialog`, it should hand the conversation to the dialog window. The window must render speeches side by side and wait for taps before it reports back. I want a test that drives this from the trigger, not from the window alone. Two things matter most: the ordering against the offer window the city load queues, and the timing of the callback.

The existing tests in this class load a city through `LoadCity`, which is not enough for this flow. The dialog resolves its speakers through the NPC side of the city: `NpcManager`, `NpcCityManager`, `NpcViewManager`, `NPCBehaviorManager` and their neighbours. So I build a "City-3" object carrying those managers along with the camera, trade, challenge, decor, offers and sound components. Then I arrange the grid and run enough frames for loading to finish. I unbind `BuildingDisplayer` first, probably so the rebuilt scene binds its own and does not collide with the one the plain load left behind. I'll keep the helper separate so later NPC tests can reuse it.

The window has no prefab in the test, so I build its hierarchy by hand. There is a left and a right state. Each has a `RectView3D`, dialog and continue texts, and a name plate with a label. Each also has a buttons group holding two `ButtonViewState` buttons under a `ButtonsView`, topped by a `DialogViewState`. `DialogUI` sits on the root. The speakers' portrait models, outfits 422 and 423, get an `Animator`, since the 3D view probably drives one and would fail without it. Looking children up by path in the assertions keeps the test tied to the names the prefab uses.

The texts come from the language tables, and the test harness does not load language by default. In the running game the start loads it after the content configs. So I call `Main.LoadLanguage(ConfigSourceType.Local)` after the city is up; otherwise the labels would hold keys. The notification test has the same gap, so there I load the language and assert that the 24-hour reminder carries its shipped message. I also assert that every reminder is titled "Brineria" and that no message still contains "PUSH_". One more piece of setup is needed. `EngineLoop.Reset` destroys the runtime's object, so the window system's mono has to be resubmitted alongside the asset worker, or no window would ever open in these tests.

The assertions follow the conversation in order. `ProcessTrigger` returns 0 for quest 423's OnComplete dialog. After ten frames the window is visible, and the left state shows "Maui" with his line. One tap moves to the right state with "Tui" and her reply, and `closed` is still false. That pins that the callback does not fire early. A second tap, plus ten frames for the hide, leaves the window invisible and `closed` true.

I send the taps through `ExecuteEvents` with a pointer-click event on the window's root. That way the test goes through the same handler a real click reaches, rather than calling an advance method directly. If the window ever stops listening on its root, the test should catch it.